The drawing-object API is hard to read. The calls this line-format class makes on its inner object use opaque short names: kvo() to get the item's kind, kzo(...) to flag a property as dirty, and ktq() to reach the outline settings. Callers across the project use the same names, along with kve() and kvp() on drawing objects. Anyone reading SetWidth, SetFillColor or the cap-style setter has to guess what these calls do. The calls should have descriptive names that say what they do, and behaviour, stored values and dirty-flag handling must stay exactly as they are.

In this formatting class, every setter calls _innerobject.kzo with a DirtyFlags value before it writes to the property store. SetLineStyle passes LineStyle, SetFillColor and SetTransparency pass Fill, the cap-style setter passes CapStyle and SetWidth passes Width. The visibility check near the top calls kvo() and compares the result with ItemKind.rngScrollAsList and ItemKind.rngReading. The width getter calls ktq() twice, once to null-check the outline settings and once to call ComputeLineWidth, falling back to 0x254d. None of this logic needs changing. The problem is only that kvo, kzo and ktq say nothing about what they do, while the arguments and return types (ItemKind, DirtyFlags, an object with ComputeLineWidth) make their purpose plain.

I'm renaming them on the drawing object rather than adding wrapper methods. Wrappers would leave two names for the same thing, and the cryptic one would keep being used. kvo becomes GetKind, kzo becomes MarkDirty and ktq becomes GetOutlineSettings. The same effort covers kve as IsGroup and kvp as GetShapeType, plus accessors on nearby types: the fill kind and solid/pattern fill getters, the chart and item peeks in the imaging code, the weight getter in chart export, and the page-layout and fill-info getters. I'll keep the double call to GetOutlineSettings in the width getter as it is so that evaluation order doesn't change. Other names here, such as method_25 and method_24, are also unclear, but I'm leaving them out of this pass.

Every call site has to move at once, or the build breaks. That includes the BIFF worksheet writer, the record writers, the converters and the font-bold setter that casts 0x80 to DirtyFlags. Overrides or interface implementations of these members, if there are any, probably need the same renames, and I still need to check for them. Tests should confirm that output doesn't change. Setting width 0.75 should still store 9525. Each setter should still raise its own dirty flag. Kind checks for rngScrollAsList and rngReading should still suppress the flag, and group detection in the worksheet writer should still write groups.